The business plugin no longer builds against the current spreadsheet styling API. The border line style enum members it uses for header styling have been renamed, and some `using` directives point at namespaces that have moved or are no longer needed. The project needs to compile again with the header borders drawn exactly as before, so grid rendering keeps working.

This file applies header styling to the column range when `CellDataRectangle.Width > 0` and to the row range when `Height > 0`. Both calls pass `BorderLineStyle.Thin`. That member is now called `ThinLine`. The other callers are being updated the same way, with `Thin` becoming `ThinLine` and `Thick` becoming `ThickLine`, so these two calls are what keeps this file from compiling. I'm only updating the member name. The width and height guards stay exactly as they are, so a side with zero extent still gets no header styling. Adding an alias back onto the enum would be the other route, but every other caller is moving to the new names, and two spellings for the same style would be confusing.

The `Dorrilia.Integrations.Connection.Metadata` and `Dorrilia.Plugins.Business.Settings` usings look unused here now, probably because those types moved when the connection model was reorganised into versioned classes. I'll remove them. I still need to check that nothing left in the file resolves through those namespaces. If it does, the build will report it straight away. A rename like this carries little behavioural risk. The most useful check is that a rendered grid still has thin header borders on both axes and no header styling on a zero-width or zero-height side.